The Betaald checkbox on a sales invoice is wired to the invoice object that existed when the status area was built. If the document view later holds a different invoice object, turning Betaald off can check and confirm against outdated data. The checkbox should always act on the invoice the view currently shows, and still ask for confirmation before unmarking an invoice that already has payments.

Right now the header-building code creates one BadgeState up front, sets its FactuurDoc to the local fac and View to Me, and passes AddressOf staat.ToggleBetaaldAsync as the toggle callback for "betaald". That instance and its FactuurDoc live as long as the checkbox. The getter and setter lambdas also close over fac, but the async toggle is the part that decides whether to ask for confirmation (when payments exist) before unmarking. If _bon is probably replaced by a freshly loaded Factuur while the header stays on screen, that check runs against the old object.

I will point the callback at a private instance method, DoeBetaald(nieuw), that builds a new BadgeState on each click from TryCast(_bon, Factuur) and returns its ToggleBetaaldAsync(nieuw) task. This is cheaper than rebuilding the whole header whenever _bon changes, and keeps all confirmation logic inside BadgeState. The signature has to match what had expects, a function taking Boolean and returning Task(Of Boolean). One edge case: if _bon is no longer a Factuur, TryCast gives Nothing, so I still need to check how ToggleBetaaldAsync handles a Nothing FactuurDoc. A test should swap _bon for a new Factuur with payments after the header is built, unmark Betaald, and confirm the prompt and the change apply to the new invoice.